The decimal validation helper for text boxes parses using whatever culture the current thread happens to have. On a machine or thread that is not set to Czech, a valid Czech decimal such as "12,5" can be rejected or misread. Input should always be read with Czech number conventions, regardless of machine settings.

At the moment the helper trims textBox.Text and hands it to decimal.TryParse with no format provider. That means the result depends on the thread's current culture. The error message, "musí být desetinné číslo", is Czech, so the users are Czech and expect a comma decimal separator. Under an en-US thread culture, "12,5" is probably read with the comma as a group separator, giving the wrong value instead of an error. I'll pin parsing to CultureInfo.GetCultureInfo("cs-CZ") and pass NumberStyles.Number explicitly, since the overload that takes a provider also needs a style. I'm not setting the thread culture, because that would affect the whole application and not just this parse.

NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. It permits no currency symbol and no exponent. A null Text still fails to parse and produces the error, and the message still quotes the untrimmed text. The inline comment needs to say that the culture is now explicit. Tests should check that "12,5" gives 12.5 under an en-US thread culture, and that null or non-numeric text returns the error result. It's also worth testing how cs-CZ grouping with a non-breaking space is handled. Other validators that parse numbers probably need the same treatment and still need a look.